Nothing checks what the mailbox screen looks like when a player has no mail. It should load, drop the cover it puts over the list while loading, and show its "mailbox is empty" note. Without a check, a regression could leave a newcomer staring at a blank or covered panel.

The mailbox panel, QLMailboxPanelBehaviour, is opened through GuildWorld.ShowScreen. It asks the server with messages/get/, and while it waits it keeps a CanvasGroup called _fakeAlpha over the list. A _mailboxIsEmpty text should appear when the answer holds no messages. The existing tests cover mail that is present. A new test elsewhere claims mail and then cleans the mailbox itself, but mail can still leak between tests through the shared GameMaster.World. So this test starts as GuildWorld.Newcomer and calls MailBox.Clean() before it opens the screen. Otherwise a leftover message would hide the empty state.

The test waits for the messages/get/ request, then waits for the cover's gameObject to go inactive. I don't assert at once because the cover fades out, so it is asynchronous. After that the test asserts that GetAllMessages() is empty and that the empty note is active. I read the private fields with GuildWorld.Field, the same way the other tests do, and don't add anything to the panel.